The gc Awake setup creates its multidimensional arrays (tile data, tile objects, group objects, the transporter arrow cache and the timers) through a verbose reflection-style call that is then cast to the array type. This is hard to read and hides the element type and sizes behind casts. I want these allocations written in plain, type-checked C# so they are obvious at a glance, with array shapes, element types and starting values unchanged.

Right now each grid is built with System.Array.CreateInstance, passing a typeof and an int array of lengths, and the result is cast to int[,,], GameObject[,], int[,] or float[,]. Nothing is wrong at runtime. The element type and rank are just stated twice, once in the typeof and once in the cast, so a mismatch would only fail at runtime as an invalid cast and not at compile time. Writing new int[gc.totalX, gc.totalY, 5], new GameObject[gc.totalX, gc.totalY], new GameObject[9, 500], new int[9, 9] and new float[12, 2] gives the same shapes and the same default contents: zeros for the numeric arrays and nulls for the GameObject ones. The compiler then checks the type. I am not adding a helper or a generic factory, because five direct expressions are already as short as they can be.

The dimensions have to match exactly. The comments depend on the 9 by 500 group limit and the 12 timer rows, and the code that reads tileData layers 2 and 3 depends on the third dimension of 5. gc.totalX and gc.totalY still need to be set before this point, as they are today. I should also look for other CreateInstance calls elsewhere in the class and convert any I find the same way. A test should load a scene and check each array's GetLength values and that every element starts at its default, so that state from the previous level is still cleared on reload.